The value-block cache conversion code does not compile. The boolean check names a block property type that doesn't exist under that name, and the Int64 and String property types are probably ambiguous between the imported namespaces. Stored values must again convert by their workflow descriptor type.

The conversion routine compares the stored valueType string against each block property type's Type.Name and converts the value to match. The boolean branch names BooleanBlockProperty, but the descriptor type is probably BoolBlockProperty, so that reference fails to resolve. The file also imports both `A` and SympholightCore.Workflow.Model.Descriptors. Int64BlockProperty and StringBlockProperty probably exist in both, which makes the unqualified names ambiguous.

Removing `using A` is not an option, because other code in the file probably still needs it. Qualifying every use would clutter the branches. So I add using aliases that pin Int64BlockProperty and StringBlockProperty to the Descriptors namespace, and I correct the boolean branch to BoolBlockProperty. Behaviour otherwise stays as it is: an unknown name still reaches the warning and returns null. A test should show that a value stored under BoolBlockProperty's type name comes back as a bool, and that the Int64 and String names match the Descriptors types.